The instant-projectile weapon depends on members with unclear names: the holder's fire check, the miss command type, and the voxel hit test. The fire-timing contract its holder implements declares neither "may this weapon fire now" nor "did it fire this frame", so callers depend on members outside the contract. I want these calls to go through clearly named members that every fire-timing holder exposes, with firing, misses and voxel hits behaving as before.

Today the weapon asks its Holder whether it may fire by calling a method with an unclear name, `__n516d1488f94fe430174f5b1f`. When no damage was sent, it builds a miss command of type `hz` through the command factory. When the ray lands on the cube layer mask, it calls `hw.dkz` with the collider's transform and the hit point, getting `volume` back as an out parameter. The accuracy calculator has the same problem with the holder's "fired this frame" check. The cause is that the FireTiming interface lacks these members, and each implementation names them differently (`AcceptsMachine`, `TryConsume`, `IsQuantityExhausted`). I will add a fire method and a fired-this-frame property to the interface and rename the implementations to match, rather than casting to concrete types.

At this call site, the fire check goes through the interface. The miss command gets a readable type name with the same constructor arguments. The voxel raycaster takes the whole RaycastHit, returns `volume` by ref, and also returns a grid I don't use yet. Because `volume` becomes ref, it must be definitely assigned before the call, so its declaration still needs a look. Tests should pin down three things: a holder that refuses fire leaves IsArmed set and sends no InvokeActionCommand; the miss command runs only when no damage was sent; and the voxel test runs only for hits on the cube layer.